The main window's load handler still carries the designer default name `Form1_Load`, even though the form itself is named `mainWindow`. The stale name is confusing when reading or navigating the code. The handler's name should match the form it belongs to, with load behaviour unchanged.

The form is named "mainWindow", yet its Load event is wired to a method called Form1_Load. That method checks for "charas.txt" and "users.txt" at startup. The name is probably left over from when the form was first created and never renamed. It suggests a form that no longer exists, which makes the code harder to follow.

I'll rename the method to mainWindow_Load, following the usual Forms pattern of control name, underscore, event. The rename has to happen in two places together: the method definition and the `this.Load += new System.EventHandler(...)` subscription in the InitializeComponent code. If either is missed, the build fails on an unresolved method. I should also check whether anything else calls Form1_Load directly. The body stays exactly as it is. No test is really needed beyond confirming that the project compiles and that the file checks still run when the window opens.